When the printer enable field is empty or shorter than two characters, or the language field is empty, writing the bill/printer settings throws. The station texts that follow are then never sent. Separately, the hex encoding of those texts mangles control characters, shifting every following character. The printer settings should be skipped when incomplete, the rest should still go out, and every character should encode cleanly.

The write handler builds the PRINTER;SET command by indexing printerEnable.Text[0], printerEnable.Text[1] and printerLanguage.Text[0] with no checks. An empty or one-character combo text therefore throws, and the handler exits before it reaches the progress steps and the station name, phone and web sends. I'll wrap just that sendcommand in a guard: printerEnable.Text.Length > 1 and printerLanguage.Text not empty. The delay and progressBar11 updates stay outside the guard, so the later sends still run. Silently skipping only that command seems better than aborting everything, because the text fields are independent of it. A test should clear printerEnable, press the write button, wait for the $PRNTW;OK reply, and assert that no PRINTER;SET appears in the log.

In getunicode, each code unit is formatted with {0:X} and padded only when it comes out as three or two hex digits. A value below 0x10 yields one digit and goes out unpadded. That breaks the fixed four-digit grouping the device expects and shifts every later group. I'll add the one-digit case with three leading zeros. A format string like X4 would be tidier, but extending the existing ladder keeps the style consistent. Zero-length output can't happen, so nothing else is needed.